When the grapple searches for a new attach point at a changed rope length, the search ray and the probe points drift far away instead of staying at rope distance along the aim. Each step they get pushed further out. The search should stay at MaxRopeLength and at the old and new rope lengths along the player's aim.

At the moment `dir` is `mDestination - startWorldOrigin` and is never normalized. Its length is roughly the distance to the previous destination, so `startWorldOrigin + dir * MaxRopeLength` lands MaxRopeLength times that distance away. Because `mDestination` is then overwritten with that result, the next pass starts from an even longer `dir`, and the error compounds each step. `beginPt` and `endPt` have the same problem: `lastRopeLength` and `mRopeLength` get multiplied by an arbitrary magnitude rather than being distances along the aim. The comments even say the vector is unnormalized, so this looks like an oversight rather than a design choice.

The fix is to normalize `dir` right after computing it. The destination then sits exactly MaxRopeLength from the current `GrappleOrigin` along the aim, and the probe points sit at the true old and new rope lengths. The direction is unchanged, only its length, so the aim is kept even when the player moves. One edge case needs a look: if `mDestination` equals the origin, `dir` is zero and normalizing it probably produces NaN. The comments need rewording to match the new behaviour. A test should check that after repeated length changes `mDestination` stays at distance MaxRopeLength from the origin, and that `beginPt` and `endPt` sit at `lastRopeLength` and `mRopeLength`.